The shared settings class carries two values that only requisitions use: the six-month history window and the 5 MB per-upload limit on requisition attachments. These belong with the requisition module, not in the shared library. Other modules should not see them.

Shared.ModuleSettings currently exposes HistoryPeriodMounth, which returns 6, and MaxLengthFileToUploadForRequisition, which returns 5 MB as a long. Both are documented in terms of requisitions and store items. The spare requisition view model reaches into Shared for the upload limit when it builds the file manager. That ties the shared library to one module's rules. I will take both properties out of the shared class. Consumers should get them from the PMS module's own settings, so the spare view model refers to ModuleSettings without the Shared prefix. That name has to resolve to the module's class, not the shared one.

The values must not drift during the move. The period stays 6 months and the limit stays 5L * 1024 * 1024 bytes, as a long. Other callers of HistoryPeriodMounth or the upload limit still need a look, and every one of them has to compile against the new home. RecordsCountOnPageByDefault stays in Shared. A test should check that the requisition file manager still receives the 5 MB limit.